Fractional minimum tree distances can't be set in the procgen editor: the slider snaps to whole numbers and the value is truncated to an int, so 2.5 is lost. The Forest test scene's tileset size makes the water and dirt tiles hard to rely on. The network scene has no "DestroyClient" button to click, so tests call the method directly. Fix all three so tests drive them like a user.

In the scene builder, the slider loop treats minPondSize and minTreeDistance the same way. Both get wholeNumbers set to true, with maxValue 50 for the pond slider and 10 for the tree-distance slider. Tree distance is a float, so I'll split the branch. minPondSize keeps its max of 50 and stays whole-number. minTreeDistance keeps its max of 10 but is no longer forced to whole numbers; Unity sliders probably default to continuous values. This alone isn't enough, because ProcgenEditor's listener casts the value to int. That cast has to go so the float reaches data.minTreeDistance unchanged. A test should slide minTreeDistanceSlider to 2.5 and assert 2.5f lands in the forest data.

The Forest scene sets tileset_size to 12 but supplies only three tiles: grass, dirt and water. Dirt only appears at the top noise level, so with 12 levels it probably shows up rarely. I'll drop the size to 4 so both extremes appear reliably. The tile test should then compute the top level as tilesetSize - 1 instead of hardcoding 11, and assert that water and dirt both actually appear. For the network scene, I'll wire a "DestroyClient" button to manager.DestroyClient. That way the test clicks it, as a user would, instead of reaching into GameManager.getInstance.